The export tests answer the folder dialog with their own hand-written polling loop, duplicating the shared wait-for-a-form logic other tests use. I want the dialog lookup to go through the common helper so that timeouts and visibility checks behave the same across the suite.

Today ChooseDesktop spins on its own. It computes a limit 30 seconds ahead, then scans Application.OpenForms for a visible form titled "フォルダを指定してください。" or a visible form whose type name is "DialogForm". It sleeps 100 ms between tries and asserts "no folder dialog" once the limit passes. This repeats what the shared Ui.OpenForm helper is for. It also buries the visibility test in a mixed AndAlso/OrElse expression that is easy to misread.

I will pass only the title-or-type predicate to Ui.OpenForm. That relies on the helper probably filtering on Visible and doing the waiting, so I need to confirm it does both, and that it returns Nothing on timeout rather than throwing. If it returns Nothing, the existing "no folder dialog" assertion stays meaningful. The Invoke that sets DialogResult.OK stays as it is. Tests that export should still find and dismiss the dialog on the desktop path.